In this dialog, wrapped message text in the label gets cut off or laid out wrongly. The measured size and the label's real drawing disagree, so long messages lose lines or get odd spacing. Text should wrap and show completely, with the label sized to fit it.

Right now the measuring helper uses Graphics.MeasureString when a width is given. That is GDI+ measurement, but a WinForms Label draws with GDI through TextRenderer by default. The two disagree on glyph widths and line breaks, so the height I compute for wrapped text probably doesn't match how label1 actually wraps, and lines get clipped. I'll switch the wrapped case to TextRenderer.MeasureText with TextFormatFlags.WordBreak and the target width, then cast to SizeF so the existing DPI scaling still applies. The unwrapped branch stays on MeasureString. I'm not touching it here, though it probably deserves a look later.

The second problem is that label1 may resize itself if AutoSize is on, which would throw away the measured wrapped size. So I set AutoSize to false right before assigning Size. A test should check that a long message at a fixed width shows every line without clipping. It should also check that the label keeps the computed height.